The language popup in the boosters scene only works once. After it is closed, pressing "Language" again shows the background with no popup on it, because the popup removes itself when it closes. It should open fresh, with correct button states, every time. The scene also lacks the sound toggle button, so sound on/off cannot be checked the way a player would use it.

Right now the TranslationPopup is built once as a child of the language background. The "Language" button only reactivates that background. The popup destroys its own game object when it closes, so on the second press there is nothing left to show. Promo and rating popups can simply be switched back on along with their background, because they hide rather than destroy. That approach does not fit here: the object is gone, not hidden. So I keep the fully wired popup as a prefab, with its language buttons and Close. Each press of "Language" then activates the background and instantiates a copy under it, using SetParent with worldPositionStays false so it keeps its local layout. I still need to check two things. First, that the Close listener and the ButtonEn…ButtonRu references really act on the copy and not the prefab. Second, that closing also hides the background, so a later open starts clean.

A test should open the popup, press Close, open it again and check the language button sprites on the new instance. I also add a "Sound" object with an Image, a Button wired to DidToggleButton, and placeholder sprites named "sound_on" and "sound_off". This lets the sound test load the scene, press "Sound" twice, and assert both the saved sound status and the sprite name after each press.